The client library's play-session models carry fields the launcher never reads: game and release ids, tracking mode, status and durations on the session record, and counts, totals and last-played time on the stats record. I want that surface trimmed so the client keeps only what it actually uses. The launch-and-play integration test must still prove that the server recorded exactly one session with a plausible total play time, without relying on the client exposing stats.

The launch test gets its player with `(await _server.UserAsync(...)).Api`. After the game exits it calls `player.GetMyGamePlayStatsAsync(gameId)` and checks `SessionCount` equals 1 and `TotalPlaySeconds` falls between 2 and 20. Once `GamePlayStatsRecord` loses those properties (and `GamePlaySessionRecord` keeps only `Id`), the test no longer compiles. Even if it did, it would be asserting on data the client no longer models. I could keep a test-only copy of the stats DTO, but that puts back the same shape I am removing. It is simpler to ask the server directly.

`UserAsync` already returns the auth alongside the API, so I'll deconstruct it into `(player, auth)` and use `auth.AccessToken` as a bearer token on a plain `HttpClient`. I'll GET `{_server.BaseUrl}/play-sessions/games/{gameId}/stats/me`, parse the body with `JsonNode`, and keep the same assertions against the snake_case keys `session_count` and `total_play_seconds`. Those keys must match what the server actually emits. If a key is missing, the cast fails and the test fails loudly, which is what I want. The rest of the test, including the install, the tracker, the queued upload and the save-file check, stays as it is. I still need to check whether `GetMyGamePlayStatsAsync` has any other callers before dropping it. The IPC test's `IsAuthenticated` assertion is going away at the same time, which is probably part of the same cleanup of unused client members.